A player whose enemies-defeated record exactly equals an achievement's threshold does not get that achievement. With thresholds of 10 and 50 and a record of 50, only the first unlocks. Reaching a threshold should count. This check should also agree with the other place achievements are unlocked, which already counts it.

CheckUnlockAchievement first refreshes the record through CheckMaxEnemiesDefeated. It then walks StoreService.achievementPoints and unlocks index i through NativeManager using the platform id in StoreService.AndroidIDs for Elements i. The comparison is a strict greater-than, so a record sitting exactly on a threshold never unlocks that achievement. The doc comment even describes this as intended. The game-center path in the other manager compares with >= against the same points. That means the same record unlocks different sets depending on which path runs, which is the real bug.

I'll switch the comparison to >= and rewrite the summary so it says that with [10, 50] and a record of 50 both indexes unlock. I'm keeping the index-to-Elements alignment and the AndroidIDs lookup as they are. A test should pin the boundary: at a record of 50 both index 0 and index 1 unlock, and at 49 only index 0 does.